The service code that detects logoffs and works out the host's addresses is harder to read than it needs to be. Some local names mislead. One differs from a field only by letter case. A string holding the polling-interval setting is named as if it were a thread. A parameter carrying a workstation address is called "system". There are also pointless conversions and a statement whose result is thrown away. I want this tidied so names say what they hold and the clutter is gone. Logging text, timer intervals, error results and all other behaviour must stay exactly as they are.

The address check at startup loops over the host's AddressList and sets two locals, LocalHasv4 and LocalHasv6, which it then copies into LocalHasV4 and LocalHasV6. Those names differ only in the case of one letter, so a reader, or a careless edit, can easily confuse the local with the field. I'll call the locals FoundV4 and FoundV6. They are still assigned to the fields only after the loop, so the order relative to clearing StaleData stays the same.

In the logout-monitor setup, the value read from SysSettings["WorkstationPollingInterval"] is stored in a string named StartLogoutDetectionThread. The name hints at a thread or a flag, but the variable holds text like "5 minutes" or "0 (never poll for logoffs)". Naming it after the setting makes the comparisons read naturally. The comparisons, the millisecond values and the "[2311]" and "[2323]" messages stay as they are. An unrecognised value still falls through, keeps the previous interval and still enables the timer, as the comment says.

In LogoutChecker, LoggedInUsers is a List<String>, yet both the "ERROR" check and the single-user branch call ToArray() just to read the first element. That copies the whole list for no reason. Indexing the list directly gives the same element. The guards around it stay as they are: Count != 0 before the ERROR comparison, and Count == 1 before taking the user name.

Both GetLoggedInUsers overloads take a parameter named "system". It is really the workstation address that goes into the ManagementScope path and into the "[2325]" message, and the caller passes a variable named Address. I'll rename it to address in both overloads and forward it unchanged from the short overload. Renaming a parameter matters only to callers that use named arguments. I still need to search for any call that writes system: explicitly, because that would stop compiling.

Two smaller cleanups sit in the same method. OwnerInfo is probably already a string array, since it is cast to object[] only to pass it to InvokeMethod. If so, calling ToString() on an element before ToLower() adds nothing, and I'll drop it once I've confirmed the declared type. In the catch block, a bare err.ToString() statement computes a string and discards it. Removing it changes nothing, because the exception text is still appended when fullError is true. The returned list keeps its shape: "ERROR" first, and the exception text second only when requested.

The same naming pass runs through the sibling files: EventRecords for the polled and stored record lists, ExecutableDirectory for the directory built from CodeBase, and the one-statement ContainsMappedAddress. I'll keep the whole set to renames and removal of dead code, so behaviour is not mixed in. A test should pin down what must not move. For each polling-interval string, the timer interval and enabled state should match current behaviour, and the never-poll value should disable the timer. The log messages should be byte-for-byte identical. GetLoggedInUsers should still return ["ERROR"], or ["ERROR", details] when fullError is set, on failure. The single-user path should still strip the "@domain" suffix before recording the user.